Several result checks in this form compare the fiscal device error code, FHataKodu, against a bare 0 to decide whether an operation succeeded. These include EFT refund, printer status, cancellation and cash in/out. The magic number hides intent and risks drifting from the named error values used elsewhere. The checks should read in terms of the named "no error" value, and behaviour should stay the same.

Right now, after each call to SonucveCihazDurumuAyarla, the form tests FHataKodu against a literal 0. On the EFT refund, CheckPrinterStatus and nakit giriş/çıkış paths, a non-zero value shows a MessageBox with FHataKodu and FHataKoduSTR and returns. In the cancellation branch, zero leads to AraToplamHesapla and BelgeFisFaturaIptalEt. The 0 stands for "no error," and the Hatalar enumeration probably already names that value htYok. I intend to compare against (int)Hatalar.htYok instead, keeping FHataKodu as an int and casting the enum member. Retyping the field to Hatalar would spread into every assignment and into the FHataKodu.ToString() calls in the messages, where the text would change from a number to a name. The cast keeps the messages exactly as they are. One thing still needs checking: that htYok really has the value 0, because otherwise this silently changes behaviour.

The same cleanup is going in on the connection side, where FBaglantiTipi == 2 becomes a comparison against BaglantiTipi.bttKablo. So I'm applying one consistent style rather than mixing literals and enum names. This form probably has other bare comparisons against 0 or other codes that are worth a look. A test should show that each path still treats a zero error code as success and a non-zero one as failure with the same message text.